The status-value modifier tag for modifiers that come from items is called `Item`. That clashes with the inventory item type names being reworked, where consumables are now called items. The modifier tag needs an unambiguous name, and the inventory view model must still compute its current value from exactly those modifiers.

Right now this inventory view model treats modifiers tagged `StatusValueModifierType.Item` as special. When such a modifier is added or removed (the null check stays in place), it recomputes `CurrentValue`. `CalcCurrentValue` starts from `TemplateValue` and adds `GetValueFromModifier` for every entry in `mModifiers` carrying that tag. Modifiers with any other tag are ignored, as the comment says. The problem is naming. Alongside this, `InventoryItemType.Consumable` is being renamed to `Item`, so a modifier tag also called `Item` would read as "modifiers from consumables". Renaming the tag to `ItemModification` says what it means.

I am renaming rather than adding a second enum member with the same underlying value. An alias would keep the ambiguous name reachable. The behaviour here must stay identical: the same three places filter on the renamed tag, and the guard is untouched. Every other user of the old member probably needs the same update. I still need to check whether these enums are serialised by name anywhere, since a rename could break stored data. A test should confirm two things. Adding or removing an `ItemModification` modifier updates `CurrentValue`. A modifier with another tag leaves it unchanged.